The billing service in WELMERA.Faturamento still spells its public method signatures with the BraraDor-qualified entity types (periods, counter readings, billing logs, printers). The entity classes are moving into the WELMERA namespace, and the other services are dropping their BraraDor references too. Once the move is done, these signatures will either fail to compile or tie callers to the old types. The billing service should expose and accept the WELMERA entity types, and what each method does should stay exactly as it is. Callers can then pass entities between services without converting them.

Right now every public method in this class that takes or returns an entity names it through the BraraDor prefix. The single-record methods are obterFaturamento (both overloads), obterUltimoFaturamento, obterFaturamentoAberto, ObtemFaturamentoAberto, ObtemFaturamentoPrevisao and ObtemFaturamentoAnterior. The list methods are obterListaFaturamento, obterListaFaturamentoContrato, obterListaFaturamentoUltimoMes, obterFaturamentoAprovarDir and ObterUltimosFaturamento. The writers are inserirFaturamento, atualizaFaturamento, inserirLogFaturamento and inserirContadorPosicao. The counter-reading methods are obterContadorAnterior, obterContadorPosicao and obterFaturamentoContadorPosicao, and obterImpressoraFaturamentoAgrupamento returns printers. The method bodies only query and persist these objects, so the types named in the signatures are the whole problem.

The cause is the relocation of the entities. FATURAMENTO and FATURAMENTO_COTADOR_FISICO_POSICAO are now plain classes in namespace WELMERA, and CONTADOR_FISICO and CONTADOR_CONSUMIVEL are joining them. The Agrupamento and Fila services are making the same signature switch. Sub-namespace imports such as BraraDor.TableClasses, BraraDor.tabelas and BraraDor.Main are being dropped elsewhere. If I leave BraraDor.FATURAMENTO here, the class either stops compiling or hands out a different type from the one its neighbours use.

I'll write the type names unqualified rather than as WELMERA.FATURAMENTO or through a using alias. The class sits inside WELMERA.Faturamento, so name lookup walks out to WELMERA and finds the entity there. Members of enclosing namespaces are searched before any file-level using directive, so a leftover using BraraDor at the top of the file probably can't capture the name. That matches how the Agrupamento and Fila services now read. There is a trap that looks like a collision but isn't: the namespace is Faturamento and the entity is FATURAMENTO, and C# is case-sensitive, so they don't clash. An alias would only move the same dependency somewhere else. Full qualification would be noisy and inconsistent with the rest of the code.

I can't assume everything moved together. LOG_FATURAMENTO and IMPRESSORA are referenced by these signatures and by the navigation properties on the new classes. I still need to confirm that they exist in WELMERA, and that the data context's sets are typed with the relocated classes. Otherwise the method bodies will hand back objects of the old type. Callers in other projects that declare variables as BraraDor.FATURAMENTO need a look as well. The remaining BraraDor import in files like the report code also needs to be checked, to see whether anything there still leans on the old types.

Behaviour must not drift while I touch these lines. The existing contracts stay as they are. inserirFaturamento empties result first, and on failure puts the stack trace there rather than the message and returns false. atualizaFaturamento returns true and saves nothing when the id isn't found, and it doesn't touch the contract's other periods. obterContadorPosicao returns null both when no reading exists and on any error. These are worth pinning down precisely because the edit is supposed to be purely about types.

A test should first prove the build resolves each signature to WELMERA types. For example, assert that obterFaturamento's return type and inserirContadorPosicao's parameter type are the WELMERA classes. Then it should run a small round trip: insert a period and read it back through obterFaturamento, and insert a counter reading and read it with obterContadorPosicao. Finally it should exercise the edges listed above: the empty-then-stack-trace result on a failed insert, true for an unknown id in atualizaFaturamento, and null for a missing counter reading.